On Linux under Mono, hotkeys registered with SetHotKey never fire. Pressing the key does not run the script assigned to it. Mono's X11 driver marks every key-down as a repeat, so each press is thrown away. Hotkeys should work on Mono the way they do on Windows, and a test should guard this behaviour.

The HotKey message filter rejects any key-down whose lParam has bit 30 (BIT_AUTOREPEAT) set. On Windows that bit means the key was already down, so skipping it stops auto-repeat from triggering the script again. Mono's X11 driver sets that bit on every key-down, including the first one, so under Mono PreFilterMessage returns false on every press and the hotkey's script never runs. I plan to keep the check on Windows and ignore the bit when Type.GetType("Mono.Runtime") finds the Mono runtime. The cost is that holding a key down on Mono probably repeats the script, and I accept that. Decoding X11 repeat state some other way is not something this filter has access to.

The job test should set a hotkey on F6 whose script sets a variable. It should fetch the HotKey instance through the HotKeyManager's keyList, then pass in a WM_KEYDOWN (0x0100) message with lParam 0x40000001, which is the first press as Mono sends it. The test then asserts that PreFilterMessage returns true and that the variable is set to 1, and it unsets F6 in a finally block. On Windows this assertion would still fail, so the test in effect pins down the Mono path.